In the list dialogs built on FormaLista (for example Personal's list of titles), adding rows by typing into the grid's blank last row does not work reliably under mono. Sometimes a blank row gets stored, and sometimes what the user typed is lost. Typing two titles one after the other and pressing Aceptar should store exactly those two, with the columns' default values filled in. There should always be a fresh blank row to type the next one. The blank row itself must never be saved or treated as the current record.

Today FormaLista binds the grid to the DataTable dt and relies on the DataGridView's built-in new row whenever AllowUserToAddRows is on. Under mono that new row misbehaves: committing it adds an empty DataRow, or it drops the edit. Acepta then walks dt.Rows and turns any Added row into an Insert, so a blank record can reach the database. I don't want to fight the grid's internal new-row handling. My plan is to turn AllowUserToAddRows off and keep a real blank DataRow, drNueva, at the end of dt myself. The grid then treats it as an ordinary bound row, and edits commit normally.

This has to happen in Load, not in the base constructor. Subclasses may set AllowUserToAddRows after the base constructor runs, so only at Load do I know whether this grid takes new rows. When I build the placeholder I clear any column defaults to DBNull, so it truly looks empty. When CellValueChanged fires on the placeholder's row, I fill in the defaults for columns that are still null and then append a new placeholder. That row has become a real Added row. If the user deletes the placeholder, its state goes to Detached, and UserDeletedRow puts a new one in place. The Fila property must return null while the user sits on the placeholder, so subclasses don't act on it. Acepta must skip drNueva, since it is still technically Added but holds nothing the user typed.

One edge case is that CellValueChanged can fire for rows that have no DataRowView, so I use null-conditional access and a check for a negative RowIndex. Any other code that counts or scans dt.Rows probably needs a look, because the placeholder is now in it. The test should open RolTitulo from the Personal form through the menu. It should type two titles into the last row one after the other, committing each with Enter, then press Aceptar. It should assert that exactly those two titles were inserted, in order, after the previous maximum idPersTitulo. It should also assert that no unexpected dialog appeared.